The sandbox client can repair sandboxes but cannot put local folders under source control, or take them back out. Users want to share top-level folders of a sandbox into a workspace component, either an existing one or a new one, and later disconnect them. Without this, new projects cannot be brought into the repository from the client.

The service interface currently ends with postRepair, which takes a ParmsSandbox, so there is no call for sharing or disconnecting. Callers cannot share or disconnect folders. I am adding two operations to the interface. postShare takes a ParmsShare and returns a ShareResultDTO from the new share namespace, which is why that using is needed. The result carries the component item id and whether the component was created, so a caller that passes a null componentItemId learns which component the server made. postDisconnect reuses ParmsVersionables with the roots as paths instead of getting a new parameter type, since it only needs a sandbox and a list of folders.

Every implementation of this interface, including the REST client and any test fakes, probably needs the two methods, and that still needs a look. Tests should pin down two things. With a null componentItemId, a new component is created and reported through ComponentCreated. After a disconnect, the folders stay on disk but are no longer shared.